The SpeechMike device class does not respond to its hardware. Its button, barcode, connect and disconnect handlers exist, but nothing ties them to the shared SDK control. Scans, button presses and plug or unplug events should reach the device, so dictation and barcode entry work.

The class keeps one static SpeechMikeControlClass, mSpeechMikeControl, and defines handlers for its events. The comment on mSpeechMikeControl_SPMEventBarcode says plainly that it is not hooked up, and the public SPMEventBarcode has an empty body. So a scan is dropped, and probably button and connection events are too. I will add a private Initialize in the constructor region that subscribes SPMEventButton, the private barcode handler, SPMEventDeviceConnected and SPMEventDeviceDisconnected. The barcode event goes to the private handler, not the empty public method. I will also fix that handler's comment so it stops saying it is unwired.

I still need to confirm that the constructors call Initialize, and that mSpeechMikeControl is not null at that point. Because the control is static, a second instance would subscribe again, and every event would then run twice. I need to check whether more than one instance can exist. FootPedalAssignment subscribes to SPMEventButton on its own, and that should keep working alongside this. A test should raise each SDK event once and check that the matching handler runs exactly once, with the barcode handler getting the device id and the text.